The startup and reward handlers in GlobalManager are hard to read because of leftover noise. Every integer read from a server response is wrapped in a redundant int cast. The parsed level table sits in a variable whose name suggests sample data. One comment in the grade handler claims level data is still requested after a failed grade fetch, which misstates the control flow. Related classes carry similar copy-paste leftovers. I'd like this cleaned up so the code says what it does, with no change in behaviour, so future edits to login and startup parsing are less error-prone.

GlobalManager parses several server responses by hand: the relogin and login replies (Can, Gold, Crystal, NextCan, Booster and the Avatars array), the grade table, the level table and the daily reward avatar. Every integer field is read as `(int)obj.GetInt("...")`. The cast suggests GetInt returns something wider than int. It probably doesn't: ShopData's `count` property returns `this.mJson.GetInt(...)` straight from an int getter with no cast, and that compiles. So the casts are noise that make readers wonder about truncation that cannot happen. Before I drop them, I'll confirm the signature of JSONObject.GetInt. If it returned long, removing the casts would break the build at each assignment into the int fields of AvatarInfo, GradeInfo and GameDB, and at `mUserGold +=`.

The level handler re-parses the response with LitJson into a variable called SampleJson. It then takes the first nine "list" entries as samurai, ninja and musa grades 1 to 3. That data is the live level table, not a sample, so I'll call it levelJson. The indexing stays exactly as it is, zero through eight in the same order. A response with fewer than nine entries fails the same way it does today. Tidying names is not the place to fix that.

The comment before `mServer.GetLevelData(gameObject, "LoadLevelData")` in the grade handler is the part that actually misleads. It says level data is requested even when the grade fetch failed and a regrade is queued. As I read the failure branch above it, that path returns early, so the call is only reached on success. This is the third link in the startup chain. The comment should say so and note that a failed grade fetch has already returned. I'll re-read that branch once more before rewording, because the new comment has to match the control flow exactly. I'm leaving the existing "throws on duplicate AId" comments alone, since they still describe real behaviour of `mAvatars.Add`.

I considered going further, for example factoring the duplicated AvatarInfo-building loop shared by the login and relogin handlers into a helper. I'm holding off. The goal is a behaviour-neutral readability pass, and a refactor of the parsing path would make it harder to check that nothing changed. Mechanical cast removal and renames are easy to verify by eye.

The same pass covers sibling classes with similar leftovers. In ItemDB and MailData the array and the count are still named after friends, as is ItemDB's getter. ItemDB becomes items, itemsCount and GetItemInfo, and MailData becomes mails and mailsCount. AvatarDB's GetFriendInfo becomes GetAvatarInfo. The `num` counters in CombineUI and MaterialWindow become `index`, ShopData loses its doubled semicolons, and its `mLocations` local becomes `asset`. These are public member renames, so every caller of GetFriendInfo, friends and friendsCount on these classes needs a look and an update. The compiler will flag any I miss. MailData still reads its list from the "Rank" key, and I'm not touching that.

Since nothing should behave differently, the useful test feeds canned login, relogin, grade, level and daily-reward responses through the handlers. It should assert that GameDB ends up with the same currency values, NextCan, booster ID, avatar dictionary, grade dictionary and bonus gold as before. It should also pin down that a grade-fetch failure does not trigger GetLevelData, so the corrected comment stays true.